The career model round (the stage photo shoot) does not score the way the game intends. The target shown on the model info panel for the first spring audition reads 100 when it should read 150. The score for each photo also does not depend on when the player presses the shutter. A photo taken while the dial is at the pose's peak should score close to the maximum. A photo taken at the dial's lowest point should score almost nothing. A round that ends below the target should fail. Without this, the shoot has no skill element, and failing a round never happens.

Right now the shoot test only checks that the model round starts, takes energy, accepts the slow-motion item bought from the photo shop, and moves the progress counter to "2 / 3" after one photo. Nothing checks what a photo is worth. The audition test also expects the model info panel to show a target of "100". The level's real target should be 150, so the target is probably read from the wrong place or left at a default. I need to trace where ScoreNum gets its text and point it at the level's configured target.

The main gap is the per-photo score. The round already has a moving dial, whose fill amount is visible through UpdateProgressBar, and it has items that change how the dial behaves. A photo's score should be a function of the dial position when OnClickPhotograph fires. The pose's peak should give close to the full value and the bottom of the dial should give close to zero. I want to base the score on that fill amount rather than on a random roll or a flat per-photo value. The magnifier item exists to help the player see exactly where the dial is, and it would be pointless if position did not matter. The slow-motion item also only makes sense if timing counts.

Edge cases come from the dial's ends. The fill amount probably never lands exactly on 1 or 0 at the moment of the tap, so the mapping must be tolerant. Above roughly 0.97 the score should still reach the high nineties, and below roughly 0.03 it should round down to a few points at most. I also need to keep the items working together. The magnifier goes through OnDashboardBtnClick with the confirm dialog, and slow motion goes through OnSpeedBtnClick. Using both in one round must not break the counter or the slow button's hidden state afterwards. The ScreenShot panel's OnGoBtnClick has to hand control back to the dial each time, including after the last photo.

At the end of the round, the per-photo scores appear in ScoreInfo's group as "ScoreText" entries in a "+N" form. The sum must be compared with the level's target. ShowRewardInfo should open FailPanel when the total is short, and it should not pay out as if the round were won. I still need to check the success path so that a passing total keeps the existing reward flow.

The shoot test needs to change. It should buy both photo-shop items, the first entry and the "#2" entry, through the shop's buy button and the buy dialog's OK button. It should turn on the magnifier once the countdown ends and wait for the dial to pass 0.97 before the first photo. Then it should enable slow motion, confirm that SlowBtn hides, and take two photos with the dial under 0.03, dismissing the screenshot panel after each. I will hold the model info panel in a local variable so the waits read cleanly.

The test should check that there are exactly three scores: the first at least 90 and the other two at most 4. The assertion message should list the scores so a failure shows the actual values. After ShowRewardInfo it should assert that FailPanel is active. The audition test's expected target also changes to "150". Together these checks fix the timing-to-score mapping tightly enough to catch regressions, while leaving room for small variation at the dial's ends.